FieldIs can only compare a component's public fields. The new match-three level screen needs checks on fields that are private or serialized-private, and today those checks quietly fail. The helper should find instance fields whatever their access level, so these scene checks give a real result.

FieldIs looks up a member by name with c.GetType().GetField(field). That overload only returns public instance and static fields. For a non-public field it returns null, so the code falls back to GetProperty. If there is no property either, the value is null and the comparison is false. The problem is that a check on a private serialized field reads as "not equal" instead of matching. The new game screen builds engine components, and some of the fields worth checking there are probably not public, so I need the lookup to reach them.

I pass BindingFlags.Instance | Public | NonPublic. I leave out Static because FieldIs reads a value from one component instance. The property lookup stays public-only and unchanged. I don't put the lookup through the whole base-type chain, so private fields declared on a base class still won't be found. I'll check whether any of the new checks need that. A test should show that a private field's value now compares correctly and that a public field behaves exactly as before.